The level selection script keeps six integer fields, hlA1 through hlA6. Only hlA1 is ever used, and it holds the saved "HighestLevel" progress value. The other five are never touched. The name hlA1 doesn't say what the field holds, so anyone reading the unlock checks has to work out that it means "highest level cleared". Separately, loadNext reads "SelectLevel" into a local variable that is never used. Please tidy this up so the progress value has a clear, single name and the dead code is gone. Level locking, unlocking and scene loading should behave exactly as they do now.

In Start, the class enables all nine buttons and reads PlayerPrefs "HighestLevel" into hlA1. It then disables buttons from hlA1 + 1 up to index 8. Each handler from level2 through level10 follows the same pattern. It writes its number to "SelectLevel", re-reads "HighestLevel" into hlA1, sets levelselected, and calls common only when hlA1 is at least the level number minus one. hlA2 through hlA6 are declared and nothing reads or writes them. In loadNext, a local i is assigned from "SelectLevel" and then ignored before Application.LoadLevel(2).

The problem is readability, not behaviour. Six fields where one is used suggests some per-area progress tracking that doesn't exist. A maintainer could waste time looking for where hlA2 gets set. The cryptic name also hides the meaning of the comparisons in the handlers.

My plan is to collapse the six fields into one private int named highestLevel and update every read and assignment to use it. The other option the code hints at is to drop the field entirely and read PlayerPrefs inline in each handler. That would make more edits, though, and would pull further from the existing structure. Renaming keeps every handler's shape the same and is the smaller, easier-to-review step. I'm also removing the unused local in loadNext. Application.LoadLevel(2) stays as it is, because the target scene depends on that argument and not on "SelectLevel".

I need to keep every comparison exactly as it is. Start still begins its lock loop at highestLevel + 1 with the bound i < 9. The handlers keep >= 1 through >= 9 for levels 2 through 10. I'll also leave the redundant re-read of "HighestLevel" in each handler alone. Removing it would change behaviour if the pref were updated while this scene is open, and that's outside the scope of a rename. The explanatory comment above the lock loop refers to "HighestLevel" and not to the field name, so it stays accurate.

The fields are private, so no other code in the project can reference hlA2 through hlA6 or hlA1. Unity's inspector doesn't serialize private non-[SerializeField] fields, so the scene won't lose any data either. A quick search for the old names across the project would still be prudent in case anything reaches them reflectively, but that's unlikely. Nothing else needs to change.

For testing, the unlock state should be the same before and after for a few "HighestLevel" values. With 0, only button 0 is interactable. With 3, buttons 0 through 3 are interactable. With 8 or more, all nine are. Calling level5 with "HighestLevel" at 3 should not reach common. With it at 4, it should. Every handler should still set "SelectLevel" to its own number whether or not the level is unlocked. Triggering loadNext should still load scene index 2.